The gameplay test scene builds its pause menu as a live object that exists before the game is paused. Replay and main-menu can therefore only be checked by reopening scenes by hand. The pause menu should appear only when the game pauses, so that resume, replay and sensitivity persistence can be exercised as a player would. The menu scene's music source should also have music assigned.

Right now the scene builder creates the PauseMenu with Obj("PauseMenu"), so it sits in the GamePlay scene from the start. The controller has no link to it, and pausing does nothing beyond setting the pause flag and the time scale. The test works around this by reopening the scene to get a fresh menu before clicking replay. I want the menu registered as a prefab through UnityHost.Prefab. The builder then wires the prefab into the controller's pauseMenu field, and setPauseStatus(true) instantiates it. Each button destroys the instance. This matches how the real game would spawn the menu, and it keeps Find<PauseMenu>() null until a pause happens.

Separately, the menu's MusicSource has no clip, so isPlaying checks could be hollow. I will assign Clip("music").

The tests should assert there is no PauseMenu before pausing. They should pause again instead of reopening, and run long enough after replay for the scene to reload. After reload they should check that the 0.8 sensitivity carries into MouseLooking and the slider.